The MEPO entries (enemy route points in mission and battle maps) and the EPOI entries (computer driver route points) are two separate copies of the same 0x18-byte record: position, point size, drifting, and two unknown fields. Any fix or new understanding of that layout has to be made twice, and the two copies can drift apart. One shared definition is wanted, with the file format, properties and behaviour left unchanged.

Today Mepo.MepoEntry and Epoi.EpoiEntry each subclass NkmEntry and implement IRoutePoint. Each declares its own Position, PointSize, Drifting, Unknown1 and Unknown2. Each has identical Read and Write overrides: an fx32 vector, an fx32 size, two s16 values, then a u32. Nothing in MEPO differs from EPOI, so the duplication is pure copy-paste. I'll move the fields and the serialization into an abstract base, EnemyRoutePointEntry, which derives from NkmEntry and implements IRoutePoint. It lives next to Epoi, and both entry classes become empty subclasses of it. I keep the distinct nested types instead of having Mepo reuse EpoiEntry directly. NkmSection is generic over the entry type, other code probably refers to Mepo.MepoEntry by name, and the sections should stay distinguishable.

Public property names stay identical, so callers such as Epoi's IPOI conversion, which reads Position and PointSize, should keep compiling. Mepo no longer needs the LibFoundation.Math import, since Vector3 now only appears in the base class. A round-trip test should read and write both MEPO and EPOI data and check the output is byte-identical.